Waves of spirits can overlap. Spirits spawn one at a time, so if every spirit spawned so far dies, for instance by being consumed by the player, the living count reaches zero and a new wave starts while the current one is still spawning. A new wave should start only after the previous wave has fully spawned and is gone.

In Update, a wave starts when targets.Count > 1 and spiritsCount <= 0. The spawning coroutine increments spiritsCount one spirit at a time, waiting 2 seconds between spawns. The existing comment already names the flaw: if every spirit spawned so far dies early, the count drops to zero mid-wave and a second coroutine starts alongside the first. I could count the whole wave up front when it begins, but then deaths of spirits not yet spawned would not line up with the increments. Instead, I'll also require coroutine == null to start a wave, and clear coroutine at the end of the spawn coroutine. That way a wave cannot begin while another is still spawning. I should probably check that nothing else stops or reassigns coroutine in a way that leaves it stale and blocks all future waves.

The existing wave test should move the player onto spiritsSpawnPos so the first spirit is consumed. It should then assert that, after the long wait, 9 spirits remain with the expected target and no extra wave has been spawned.